Updating a workbook with ModelMaker does not put Excel's calculation mode back the way it was. A user who had automatic calculation on finds Excel in a different mode once the update finishes, which affects every other open workbook and can leave stale results without warning. Also, when the rebuilt copy takes over the original's name, the original file is not reliably deleted from its actual location. The update should leave Excel's calculation mode unchanged and replace the original file properly.

The update routine already records some Excel state and restores it in its cleanup. That cleanup runs when excelApp is non-null and turns screen updating and interactive mode back on through ExcelTrier. Calculation mode is not part of that. Something during the update probably switches Excel to manual calculation, and nothing switches it back. My fix is to read the mode with ExcelTrier.tryGetCalculation at the start, next to logAllMessages, and hold it as a nullable. In the cleanup I restore it with trySetCalculation, and only when the read succeeded, so a failed read never pushes a made-up value. I am restoring the recorded mode rather than forcing automatic, because a user who chose manual should keep manual.

The helper that renames the copy has a separate problem. It calls ExcelEditor.tryDelete on sourceWorkbookName, which is a bare name and not a path on disk, while SaveAs targets sourceWbFullName. So the delete probably misses the real file, or works only by the current directory. I will delete GetFileLocalPath(sourceWbFullName) instead. That also covers a full name that is a OneDrive or Dropbox URL rather than a local path. A test should set calculation to automatic, run UpdateWorkbook on temp workbooks, check that it returns non-null, and then assert that the calculation mode is still automatic.